Two bugs need fixing. Hovering the Splinters link in the bow ability description opens a nested popup that names no ability. Also, once Vigor is spent, its bonus damage keeps reaching later abilities, so the next turn's slash still hits harder. The nested popup should show Splinters, and spent Vigor should stop adding damage.

When a hovered link id contains "PlayerAbilities", the link handler instantiates abilityPopupPrefab but never gives it an ability, so the nested popup's title is empty. I want to load the PlayerAbility at the link id through Addressables and set it on the popup. For that lookup to succeed, Splinters has to be registered at "PlayerAbilities/Splinters" in the example setup. The test should hover Splinters and check that the second popup's title text reads "Splinters". The existing "Launch" warning path stays as it is.

VigorStatus attaches OnDealtDamage to ability.onDealtDamage each time an ability starts. When the status ends, it only unhooks the avatar events, so the handler stays on the ability. I'll keep a reference to the ability and unsubscribe from it when stopping. I'll also await entity.Damage so each bonus hit finishes before Lose runs. The test should fire the next slash and check that Back Scale 6 drops to 2 health, losing only the slash's 1 point.